The hash code method of the raid data class casts values to int when they are already int: the result of SkipLocationReports.GetHashCode() and StartAddedLocations. These casts make the method noisier and can be flagged as redundant. The casts should go, and the hash values must not change.

The method folds each field into result with the pattern result * 397 ^ value. For SkipLocationReports it calls GetHashCode() and then casts to int. GetHashCode already returns int, so that cast does nothing. StartAddedLocations is also cast to int. Since result is an int and the expression still has to compile without the cast, that field is presumably already an int, or at most a narrower integer type that widens implicitly to the same value. I'll confirm its declared type before dropping the cast. I'm keeping the cast on LastWonLocationTypeId, because that field is probably an enum and needs the explicit conversion.

Nothing else in the method changes: the field order, the 397 multiplier, and the way null lists are handled stay as they are. So the hash output should be identical. A test should build instances with fixed field values and check that equal instances still hash the same. If the project has any stored or expected hash values, those should come out unchanged.